The native invoke entry point is moving to report its exception pointer through an `out` parameter, not a `ref` one. The value-type wrapper for GetRoomDirectoryResponseV4 still passes `ref __exception` to every invoke. Its property getters for RoomsLength, EventBanner, PublicRoomsLength, ContinuePlayingLength and FriendsRoomsLength will stop matching the entry point. I want these getters to call the invoke the way it is now declared, so the project builds. Each getter should still return the same values and still raise native exceptions as managed ones.

Each property getter in GetRoomDirectoryResponseV4 follows the same pattern. It sets `__exception` to default and stackallocs a one-slot argument buffer with nothing in it. It then calls `IL2CPP.il2cpp_runtime_invoke` with the cached method pointer, the unboxed data of `this`, the buffer and `ref __exception`. After the call it passes `__exception` to `Il2CppException.RaiseExceptionIfNecessary`. The int getters then dereference the unboxed result. EventBanner wraps the result in an `Il2CppSystem.Nullable<DirectoryRoomBanner>`. The only thing out of step with the new calling convention is the `ref` keyword on the last argument.

The cause is the change in how the invoke reports its exception. An `out` parameter tells the compiler the callee always writes the value. A `ref` parameter says the caller's value is read and may be kept. C# treats `ref` and `out` arguments as distinct, and a `ref` argument cannot bind to an `out` parameter. So every call site written with `ref` fails to compile once the parameter is `out`. I can't keep both forms as overloads either. C# does not allow two methods that differ only in `ref` versus `out`, so one declaration has to win and every caller has to follow it. Changing `ref` to `out` at each call site is the whole fix for this file.

I could also drop the `= default` initialisation of `__exception`, since `out` no longer needs a definitely assigned variable. I'll leave it in place. It is harmless, it keeps the getters looking like the other generated wrappers, and it keeps the edit down to the one keyword. The comments near the calls are still accurate. They explain why the instance pointer is the unboxed data, and that `RaiseExceptionIfNecessary` runs before the result is unboxed. Neither depends on how the exception pointer is passed, so I'll keep them.

The edge case I care about is the no-exception path. `RaiseExceptionIfNecessary` only behaves correctly if `__exception` is zero when the native call succeeds. With `ref`, the zero came from the caller's initialisation. With `out`, it has to come from the callee. The contract of `out` suggests the callee assigns it on every path, but I still need to check that the binding writes zero on success rather than leaving garbage. The order of operations does not change, so a failed call still never reaches the unbox of `__result`.

The same rewrite is needed everywhere else the invoke is called with `ref __exception`. The ClaimAllSeasonTiersResponse wrapper has three such getters: Season, RewardsLength and Wallet. The crew wrapper has two static calls, which pass `IntPtr.Zero` as the instance, and two instance getters. There are probably more generated wrappers in the project following the same pattern, so I'll search the whole tree for `ref __exception`. Any missed site will show up as a build error, which makes the sweep easy to verify.

For tests, compiling the project is the first check, because the mismatch is a compile-time problem. Beyond that, one test should read an int getter such as RoomsLength on a populated response and compare it with the known count. That confirms the unboxed instance call still returns the right value. Another should read EventBanner on a response with and without a banner to check the Nullable wrapping. A third should cause a native call to throw and assert that a managed exception comes out. That pins down that the `out` value reaches `RaiseExceptionIfNecessary` both when it is zero and when it is not.